Loading favorites under the main category button misbehaves on Mono. The first time it runs, before the submenu panel has ever been shown, the control updates end up on a thread-pool thread rather than the UI thread. Favorites should load reliably on the first click as well as later ones.

Right now the loading code runs Task.Run, and inside it calls pnlsubmenu.Invoke with a MethodInvoker. That delegate makes the getFavorites web request through fvrtsendapiclass.fvrtsendapi and then changes controls. The problem is that pnlsubmenu has no window handle until it is first shown. On Mono, Invoke on a control without a handle doesn't marshal anything; it runs the delegate inline on the pool thread. So on the first run the control changes happen on the wrong thread.

The fix is to marshal through btnmaincategory instead. The button is probably already visible and has a handle whenever this code runs, so Invoke lands on the UI thread. I'd rather do that than force a handle on pnlsubmenu or check InvokeRequired, because it touches only one call. I'll rewrite the comment to explain why the button is the target. The web request still runs inside the Invoke and so blocks the UI thread, but that isn't something this change tries to fix. To test it, trigger the load before the submenu is ever shown and confirm the control updates run on the UI thread.